In TFSM's state registration code, the newly created state is held in a local called `obj`. The overload that takes an ITFSMClient also has a comment saying it takes a state type and an ITFSM name, when it really takes a state name and a client instance. Both mislead readers. The names and comments should say what the code actually does, with behaviour unchanged.

Today the generic RegisterState removes any existing entry under stateName, creates a new StateType instance, sets its StateName, adds it to statesDictionary and returns it. The local holding that instance is called `obj`, which says nothing about what it is. Calling it `state` matches its role and the StateType parameter. The overload taking an ITFSMClient and a string carries the comment "Register State with state type and ITFSM name". Its parameters are really a client instance and a state name, and it forwards client.GetType() together with stateName. I'll reword the comment to "state name and ITFSM instance".

This is a naming and comment cleanup only. The removal, insertion and return order, the generic constraints and the method signatures all stay the same, so callers are unaffected. The other RegisterState overloads and their comments probably deserve the same check for accuracy. No new test is needed. Existing registration tests, if there are any, should still pass: replacing a duplicate name and returning an instance whose StateName matches should behave exactly as before.